In the onboarding view models, the local variable that holds the password validator is misspelled as "passwordValiditor". Rename it to the correct spelling wherever it occurs, so the code reads cleanly and searches for "validator" find it. Password validation behaviour must not change.

The onboarding view models each build a PasswordValidator from CheckTypes flags, starting with Length, Numbers, Letters and Symbols, and set MaxLength to 100. Each then calls Validate(Password). The local holding that validator is named passwordValiditor, which is a typo. It makes the code look careless and breaks searches. The local is declared and used in the same block, so renaming it is purely cosmetic and changes no behaviour. One view model shows AppResources.PasswordConstraintsViolated in an alert when validation fails. The other sets ValidationErrorNote to AppResources.PasswordConstraintsShort and calls UnlockNextCommand. Both failure paths stay as they are.

The same misspelling appears in two files, so I fix both together rather than leave them inconsistent. Before finishing I still need to search the project for other occurrences of "Validitor". No test is needed beyond confirming that the build compiles and the existing validation behaviour is unchanged.